The part-014 command line can already compare block headers and interfaces and diff two data blocks, but it cannot compare PLC tag tables. Tag tables are a normal part of a project, and we want to see how the compare manager judges two of them without starting the host. Please add a command, p014-tagtablecompare, that takes two tag-table text files and prints the comparison result. Each file gives the table name on its first line, then tag lines with an address and constant lines with a value, each with an optional comment. The output should show the scenario, whether the tables are equal overall, and equal or different for each compared property.

The helpers here already build comparers and print results. The existing command p014-datadiff reads two data-block files and prints the edit scripts. The block comparison produces lines from CompareVisibleHeader and CompareInterfaces. Tag tables do not fit either path. They are not blocks, and the only thing that judges them is IECPLCompareManager through IIECPLCompareManager.Compare, which takes two core objects and returns a scenario plus per-property results. So I need a helper that turns two texts into tag-table core objects and passes them through that manager.

I could construct IECPLCompareManager directly, but I don't want to. The manager probably resolves its collaborators from the working context it is loaded into: the online service, the target info cache, and the compare extension hook factory. So I set up a WorkingContext the way the host does. I attach a core context DLC and add ICorePersistence, ISplOnlineService and ITargetInfoCache as common services. I register the DLCs for the SplOnlineServiceProvider, the SplCompareExtensionHookFactory and the manager itself, all as singletons. Then I get the manager with LoadDlc under its full name. The online service instance is shared between the common service and the provider DLC, so both lookups return the same object.

The tag table also needs a home. I declare the core attributes, the model types and the EAMTZTagTableData type, then create an S7ControllerTargetData instance as the PLC. Each table is then created as a child of that PLC from its text, and its business logic is the tag-table object that supplies the fingerprints for content, constants and comments. That explains the new usings for ObjectFrame.Private and PlcLanguages.Online.

The output shape should be easy to read and to assert on. The first line is "scenario: " with result.Scenario, and the second is "equal: " with IsEqual. IsEqual needs a cast to IECPLCompareResult, probably because the interface does not expose it. After that comes one line per entry in result.Results, showing the property key and "equal" or "different". The command itself only reads both files, prints each line and returns 0. I register it before p014-datadiff, with usage text that describes the file format so someone can write input by hand.

The input format has a few edge cases. Carriage returns are stripped before splitting, and the first line, trimmed, is the table name. Lines that don't match the tag or constant pattern are silently skipped, so a blank trailing line is harmless. A line with ":=" becomes a constant and a line with a "%" address becomes a tag. Comments after "//" are trimmed. A line with a missing type or a malformed address will simply vanish, which is acceptable for a test harness but worth knowing when reading the output.

The test should use one small table with two tags and a commented constant. The second table changes one tag's address and the constant's comment. The expected output is "equal: False" at index 1, which pins the line order. NamesAndTypes should come out different because of the address change, and NamesAndConstants should stay equal because no constant value changed. CommentsNamesAndTypes should come out different because of the comment change. Together these show that each fingerprint reacts only to its own part of the table.